In the loop that turns each node into a NodeInfo for saving, the local holding the node's RGB bytes is called `a`. The name says nothing about what it holds, so the save code is harder to read. It should have a descriptive name, with no change in behaviour.

For each entry in this.nodes, the loop builds a NodeInfo and declares a byte array named `a` set to null. If the node's Hascolor flag is true, `a` gets the three bytes R, G and B from the node's Color. The comment notes that alpha is left out. Then `a` is assigned to infnode.Color, and the text, graph index and center are copied. Because `a` is still null when Hascolor is false, a node with no colour stores a null Color. The only problem is that `a` reads like a throwaway and hides that it carries colour data.

I'll rename it to colorBytes in the declaration, the assignment and the hand-off to infnode.Color, and leave the logic alone. The variable is local to the loop body, so nothing else has to change. Inlining the array into the assignment would also work, but keeping a named local keeps the null default for nodes without colour obvious. A save/load round trip should show the same output for coloured and uncoloured nodes.